In the bid-document editor, a supplementary material ("其他材料") that the user adds takes its title from the file it was made from. Once added, the node can only be deleted, not renamed. If the file name is not a good title for the tender, the user has to delete the node and re-add it from a file that has a different name. Users want to rename such a node in place, through a dialog that starts with the current title, so the navigation tree shows a meaningful name.

The view model already has two commands for the supplementary-material nodes. AndOtherNodeCommand adds a node and DelOtherNodeCommand deletes one. Both are RelayCommand properties that raise PropertyChanged and are built in the constructor next to the other commands. Their handlers take the sender object, wrap their work in try/catch, and pass failures to ServiceManager.LogAndShow. Nothing lets the user change a DocumentNode's Title after it is created, so the file-derived name stays unless the node is removed.

I'll add a third command, ReNameOtherNodeCommand, that follows the same pattern: a backing field, a property that raises PropertyChanged, and a construction line beside the add and delete commands. Its handler casts the sender to DocumentNode and opens a rename dialog (frmReName) seeded with node.Title. The dialog is shown through GMessageHelper.ShowDialogWithBg, which the project already uses for modal dialogs. Only when that call returns true do I assign the dialog's NewName to Title. This keeps a cancel from touching the node, and it reuses the existing dialog helper instead of adding inline editing to the tree. The view still needs a context-menu entry bound to the command that passes the node as the parameter. I still need to check that DocumentNode.Title notifies the tree, or the new name won't appear until a refresh.

On edge cases: if the sender isn't a DocumentNode, node.Title throws. The catch logs and shows that error, and nothing is changed. Whether an empty or whitespace name is rejected depends on frmReName, which I should check. A test should confirm three things: a confirmed rename updates Title, a cancelled dialog leaves Title as it was, and other nodes are unaffected.